Excluding anchors from rich text output does not work by itself. When anchor exclusion is the only option set, resource anchors still come through. Anchors should be stripped whenever anchor exclusion is requested, the same way the other exclude options already work on their own.

The filter that removes elements is only added to `filter.Filters` when the guard is true. The guard ORs together milestones, fields, links, data, alternate text and `bInlinesOnly`, but it leaves out `bExcludeAnchors`. The callback itself already checks `bExcludeAnchors` and drops `RichTextResourceAnchor` elements. So anchor removal only happens when some other flag happens to install the filter. With anchors as the only exclusion, no filter is added, and anchors survive.

The smallest fix is to add `bExcludeAnchors` to the guard. I could instead always add the filter, but that would put a no-op filter in the pipeline in the common case. The guarded form is clearly meant to avoid that.

The comment above the guard says that with InlinesOnly alone only the anchor test can remove an element. That still holds. How `bExcludeAnchors` gets set from `bInlinesOnly` earlier in the file probably still needs a look.

A test should set anchor exclusion alone and assert that resource anchors are gone while other elements stay.